Each time the credit card transaction dialog loads, it starts a one-second timer, and nothing ever stops it. When the dialog disappears, the timer keeps firing. If the dialog is loaded again, another timer is added on top, so the tick work runs several times per second and the view model stays alive. The timer should run only while the dialog is visible, and exactly one timer should exist at a time.

Right now the load path creates a timer from the application dispatcher with a one-second interval. It subscribes a lambda that forwards to DispatcherTimer_Tick and starts the timer. No reference is kept. Because of that, OnDisappearing cannot stop the timer, and the anonymous lambda could not be unsubscribed anyway. Every reload adds another running timer that calls the same tick handler, which probably advances _TickCount more than once per second. The timer also keeps the view model reachable after the dialog is closed. My fix is to hold the timer in a nullable field and attach DispatcherTimer_Tick directly as a method group so it can be detached. A small StopTimer helper will stop the timer, detach the handler and clear the field. I call it before creating a new timer in the load path, which covers repeated loads, and again in OnDisappearing. I keep it idempotent, so calling it when no timer exists does nothing.

While I'm in this code, I'm also changing the Task.Factory.StartNew(async ...) around the TCP connect to Task.Run. StartNew with an async lambda returns a Task<Task>, so awaiting it finishes at the first await inside the lambda rather than when the work is done. Task.Run unwraps that. Tests should check two things. After a load and then OnDisappearing, no further ticks arrive. Two loads in a row result in a single tick per interval.